Links pasted into the Add Node dialog go into whichever server group is selected. If that group is one the app manages itself, such as the free server list, the next refresh of that group wipes the imported servers, so the user's own nodes silently disappear. Pasted links should always land in a group of the user's own that no refresh replaces. That group should be created if none exists yet, and it should be shown afterwards so the user can see the new servers. Any other link-import path from the main window should behave the same way.

Today `AddNodeLinksAsync` refreshes the subscription list and creates a group named `SR.Servers` only when `profiles.SelectedSub` is null. Otherwise it passes the selected group's id straight to `ConfigHandler.AddBatchServers`. Nothing stops that group from being a managed subscription. On the Servers page the free group is often what's selected, so pasted nodes end up in `ProfileAccessPolicy.FreeSubId`. `Home.RefreshFreeServersAsync` then rebuilds that group and the nodes are gone.

I'll add a small helper that picks the target group. It keeps the selected group when `ProfileAccessPolicy.IsManagedSubscription` says it isn't managed. Otherwise it falls back to the first entry in `profiles.SubItems` that isn't managed. If it finds nothing, I create the `SR.Servers` group as now, refresh, and ask the helper again. At that point the result should be non-null. I'm using `IsManagedSubscription` rather than comparing against `FreeSubId` alone, so any other managed group is excluded too. I also considered two other options. One was to refuse the import while a managed group is selected, but that puts a chore on the user. The other was to create a fresh group on every import, but that scatters the user's nodes across many groups. Reusing the selected group, or else the first group of the user's own, keeps things predictable. After the import I set `profiles.SelectedSub` to that group before `RefreshServers`. Otherwise the list could still show the managed group, and the import would look as if nothing happened.

The main window's view model probably offers link importing on its own, for example from the clipboard. I'll hand it `AddNodeLinksAsync` as its `LinkImporter` when constructing `MainWindowViewModel`, so both routes share this logic. How the view model uses that importer still needs a look. While I'm here I'll import `Obvora.Core.Nodes` and drop the fully qualified name in `RefreshGroupAsync`. I'll also need `ServiceLib.Models.Entities` for the `SubItem` return type.

The test should open the Servers page and paste two links through `AddNodeWindow`. It should then wait for the imported notice and trigger a free-server refresh, waiting until the refresh timestamp advances and `IsRefreshing` clears. After that it should check two things: the selected group is not managed, and both pasted remarks are still listed. The old count-based assertion doesn't prove the nodes survive a refresh, so I'll replace it.